The test level scene places BackBtn and ButtonHideMenu at the world origin, where they overlap the board. Their colliders can probably take input meant for board cells. Both buttons should sit beside the board, clear of it, so board interaction in tests is not intercepted.

Today NewButton creates a GameObject with a SpriteRenderer, a BoxCollider2D and a BackBtn component. It never sets a position, so both buttons land at the origin. The board is probably centred there too. Chapters now hold 20 levels instead of 5, so the tests likely exercise fuller boards, and a collider sitting in the middle of the board can probably win hits meant for cells. Stripping the colliders or leaving the buttons inactive would avoid that, but tests probably still need to press BackBtn. So I give NewButton an explicit position argument, which makes each caller say where its button goes. BackBtn goes to (-7, -4, 0) and ButtonHideMenu to (7, 4, 0).

Reparenting the hide button under ButtonHideMenuRoot through transform.parent should keep its world position. Whether those coordinates really fall outside the largest board and inside the camera view still needs checking. A test should pin down that a tap on a central board cell reaches the board and not a button, and that BackBtn still responds at its new spot.